Turning on the RTA input or the signal output sometimes gives the caller no answer at all. When the input (or output) is already running, or when no audio device of that kind exists, the call returns quietly and no completion event is raised. A UI that waits for that event then hangs or shows a stale state. Every turn-on request should end in a completion report: success when it is already on, failure with a short reason when there is no device. This file also still uses old enum names that the rest of the project has renamed, so it needs to match them again.

Right now `TurnOnRTA` only does real work when the input is off and there is at least one input device. It then picks the device by exact name, falling back to the first one, and calls `ResumeAudioIn`. The other two paths fall straight through the braces. Those are "already on" and "no devices". `TurnOnOutput` has the same shape around `InitSignalGenerator` and `ResumeAudioOut`. The doc comment even calls these cases no-ops. Observers on `_rtaEventBus` expect an `RTAOperateCompletedArgs` for each operation, so a no-op means the caller never learns how things turned out.

I want each request to end in exactly one notification. In the `else` branch for no device I post `RTAOperateCompletedArgs` with `RTAOperate.TurnOnRTA` or `RTAOperate.TurnOnOutput`, plus `new OperateResult(false, ...)` and a short text: "no audio input device" or "no audio output device". In the outer `else` for already on I post `OperateResult(true, "")`. I use the existing `NotifyObeserver` method, misspelled name and all, so the bus itself stays untouched. I don't throw and I don't return a bool, because callers are already built around the event. Calling this idempotent success instead of an error matches what the user wants: after the call, the input or output is on. I leave the resume path alone. It probably reports completion somewhere down the line, but I should check that `ResumeAudioIn`/`ResumeAudioOut` really raise the event, so the success path doesn't end up with zero notifications or two. The doc comment on `TurnOnRTA` also has to say the new behaviour.

The rest of this file uses enum names that no longer exist in the shared types. Other files now use `RTAMode.Spectrum`, `AudioChannel.LeftCh` and `SpectrumScale`. So `CaptureSpectrum` moves to `AudioChannel.LeftCh` in both channel checks, and `EraseTrace` moves to `RTAMode.Spectrum`. The scale test is the subtle one. It used to compare against `Scale.LINEAR` to choose between storing the point list and storing octave bands. The display now takes the point-list path when `octave._scale == SpectrumScale.Log`, so the matching value here is `SpectrumScale.Log`, not some "Linear" member. The doc comment on `CaptureSpectrum` has to say Log as well. If I got this wrong, captured reference traces would store the wrong shape of data for the scale being shown.

There are a few edge cases. With a device name that doesn't match, or an empty name, the code still falls back to index 0, and only an empty device array counts as failure. The already-on branch runs before any device lookup, so unplugging the device while running still reports success, which I think is fine. Any other callers or observers that filter on these operations should be checked, so that a new failure result is shown to the user and not ignored.

Tests should pin down the notifications. Turning on when already on gives one `TurnOnRTA` event with success and an empty message. With no input devices there is one failure event with "no audio input device". The same pair of checks applies to `TurnOnOutput`. For `CaptureSpectrum`, a Log scale stores the channel's point list, any other scale stores octave bands, and left versus right copies the right amplitude array.